The test harness can only tell the stub mirror which mode to serve. It has no way to make the mirror's catalog look like a newer release is out. Because of this, tests cannot cover the update paths: update maintenance, a forced `-update`, and a mandatory installer update. Tests need to be able to choose the catalog state along with the mirror mode, so these flows get exercised against an installed kit.

Today `Start` puts the mirror string straight into CY8CKIT149_MIRROR and sets nothing for the catalog. The start stub therefore sees one release state. A test can't install a kit against the first catalog and then run the program again against a catalog that offers an update. The new update tests need exactly that, with mirror values like "http/update" and "http/mandatory". I'd rather not add another parameter to `Start`, because every existing caller would have to change. Instead I'll let the mirror argument also take the form "mode/catalog state". I split it on '/', send the first part to CY8CKIT149_MIRROR and the second to CY8CKIT149_CATALOG. When there is no slash, the catalog defaults to "first", so existing calls keep working. Anything after a second slash is ignored.

The start stub probably still needs to read CY8CKIT149_CATALOG and serve the matching catalog. I'll need to check that. The doc comment should describe the new form. The tests should pin down a few things. Update maintenance replaces the old package GUID with the new one, the release notes mention SP1, and the stored ReleaseID goes to 2. A forced update ends in the same state. A mandatory installer update logs the next setup as the last line and exits with code 0.